The Custom Emboss tool is only tested for creation: that it lands on the page with the right label and shape. Nothing checks what happens when an existing emboss is edited and its form's update runs. That update is where the stored custom dimensions become wall heights, draft angles and blend radii on the emboss's parts, where the exterior outline is carried over to the interior, and where the interior is placed against the sheet thickness. A regression in any of these would go unnoticed. I want a test that pins that update behaviour down.

The existing test in this class builds a Custom Emboss through CreateCustomEmboss and checks the entry it registers. The update path, ISMForm_OnUpdate on ZendaRix.CCustomEmboss, is not exercised. It reads the tool parameters the edit stores, a one-row SelroRo.CDimensionTable of six values in meters and radians, and the sheet thickness. It probably converts them into the values the shapes carry. I will set those inputs directly on the emboss's component 64 rather than drive a dialog. That keeps the test on the conversion and copying logic, and I can reuse the Run and Paths helpers this class already has.

For inputs I pick values that convert to round numbers, so the expectations are readable. H is 0.00508 m, which is 0.2 in. The angle is π/3, which is 60 degrees. R1 and R2 are 0.000254 m and 0.000762 m, which are 0.01 in and 0.03 in. The last two entries, the maximum and minimum sheet thickness, are -1. The sheet thickness is 0.05. To check that the outline is carried over, I add an ellipse of radius 0.1 as a second path on the Exterior before running the update.

I assert that no message is raised. R2 should land on the emboss's component 278, variable 92. On both Exterior and Interior I check several things. The height should be in component 14, variable 55. The angle should be stored as -60 in component 277, variable 90, and R1 in variable 91. Each shape should have two paths, the second with 0.1 at variable (3,1). Finally, the Interior's component 4, variable 3 should sit at -0.05, one sheet thickness below. The sign of the angle and the interior offset are the details most likely to slip, so they get exact checks with nine-digit tolerance.